The game's end-to-end tests check that battles, level-ups and saving work, but several rules are left unchecked: how much total exp the next level takes, whether choosing Auto in battle keeps the party on Auto for later turns, which battlers count as opposites, the order states are kept in, and whether a save slot's header carries the party's characters for drawing. Any of these could change without a test failing. The tests should pin each rule to a concrete expected value.

The tests already reach each state I need. The level-up test leaves Alex at level 2. The autobattle test picks ":autobattle" and waits for `BattleManager.in_turn`. The element test has Alex, Mia and a slime together, and the guard test has just put Guard on Alex. So rather than write new scenarios, I add assertions where the state already exists. That keeps the tests fast and avoids duplicated setup.

For exp I assert `next_level_exp` against the literal 162. I keep the curve formula with exp_params 30, 20, 30, 30 in a comment, so a reader can see where the number comes from without the test recomputing it. Recomputing would only mirror the implementation. For autobattle I check both `game_temp.continous_autobattle` and `Actor(0).auto_battle`, because the intent is that Auto carries over until cancel is held, not just for one turn. For opposites I check both sides: allies Alex and Mia are not opposites, while Alex and the slime are. That is the rule luck and counters depend on. For states I add Poison on top of Guard and expect `states[0].id` to be 2, meaning higher priority comes first (Poison 50, Guard 0). Adding Poison here should probably not disturb the damage check that follows, but that still needs a look.

In the save test I compare the battle members' `character_name`s with the header's `characters`, in order, since the slot draws them in that order.